The web UI code-behind for security grants, messaging, statistics, deployment and the message box is full of casts that do nothing. Calls like `FindControl<RadWindow>("SelectEntityRadWindow")` already return the requested type, yet each result is cast to that same type again. The same holds for `GetSelectedItems()[0]` and for the null arguments passed to overloaded calls. This noise makes long lookup chains hard to read and raises redundant-cast warnings. I want these casts gone, with behaviour left exactly as it is: same controls found, same overloads chosen, same null handling.

In the security permission wizard, every control lookup goes through the generic `FindControl<T>` extension. That covers the group settings, the permission, cascade and publish controls, the picker window, and the group, employee and process-role pickers inside `RadWindowWizardForm`. Each result is still wrapped in a cast to the same `T`: `(RadWindow)…FindControl<RadWindow>(…)`, `(DropDownList)…FindControl<DropDownList>(…)`, and so on. The one in `OnInit` goes further and casts `FindControl<WizardForm>` to `WizardForm` before reading `WizardPages[0]`. `CopySelectedItemsToTextArea` casts a `RadWindow` lookup to `Control`, and that is an implicit upcast anyway. None of these casts changes the static type, so all of them are redundant.

The cause is simple. The generic lookup already gives back the right type, so the casts are probably left over from a non-generic `FindControl` that returned `Control`. The other files follow the same pattern. The grid's `GetSelectedItems()[0]` is cast to `GridItem` before `.ItemIndex`. `wizardForm` is cast to `WizardForm`, a grid item to `GridItem`, and `Parent` to `Control`. `e.Expression` is cast to `SqExpression`. The label lookup is wrapped in `(RadLabel)` just to set `Text`. I'll remove the casts everywhere the compiler says the expression already has the target type.

I could also restructure the code. For example, I could pull the repeated `selectEntityRadWindow.Controls[0].FindControl<WizardForm>("RadWindowWizardForm").WizardPages[0]` chain into one helper, because it appears in both `OnLoad` and `CopySelectedItemsToTextArea`. I'll keep this change to pure cast removal. The goal is a change that is obviously behaviour-neutral and easy to review, and a refactor of the lookup paths would mix in real risk. The helper can come in a separate change if it's still wanted.

Edge cases: a cast to a reference type passes null through unchanged. So the lookups documented as returning null stay null after the cast goes. That includes the pickers that weren't loaded for the current `EntityType` and the `selectedEnityItemsArea` lookup in `CopySelectedItemsToTextArea`, which uses a different capitalisation of the ID. The null-coalescing `Parent ?? this` still yields a `Control`. The casts that need care are the null literals. `this((Page)null)` in `MessageBox`, `(Control)null` and `(string)null` in the `Show` overloads all exist to pick an overload. I need to check that every constructor and `Show` overload with that arity has a single match for a bare `null`. If one doesn't, the call either becomes ambiguous, which the build catches, or silently binds to a different overload, which it doesn't. The `RadLabel` cast needs a look too. `Text` must resolve to the same member on the custom `Label` type as it did through `RadLabel`, in case `Label` hides the property.

Beyond the files touched here, other files get the same cleanup. I'll let the compiler's redundant-cast diagnostics drive which ones, and not remove casts on instinct. A cast that narrows from `object` or from a base type is not redundant and must stay.

Since nothing is meant to change at runtime, tests mostly need to confirm that. The solution should build with no new errors and fewer redundant-cast warnings. The permission wizard should still find its controls in both the edit and create paths. In edit mode, a private grant should still show cascade set to None and locked. `SelectedEnityItemsAreaCustomValidator_ServerValidate` should still pass when the panel is hidden. The recipient grid's move up and down should still keep the selection on the moved row. A check on `MessageBox.Show` with no source control or evaluate function would pin down that the null-argument overloads resolve as before.